The view model for the table-service order screen for an existing order is named with a typo, "Instace" instead of "Instance". The misspelling spreads to every caller: navigation from the orders list, the booked-table flow, the Android fragment and its doc comment, and the UI tests. The class should be spelled correctly everywhere so the name is searchable, consistent with its fast-food counterpart, and no longer copied into new code.

The class InstaceTableOrderViewModel derives from TableOrderViewModel<Order> and backs the table-service screen when an Order already exists. OrdersViewModel chooses between InstanceFastFoodOrderViewModel and the misspelled class when opening an order. BookedTableOrderCreator navigates to it after activating a reservation. The Android InstanceOrderFragment binds to it through TableOrderFragment<T>, and the view model's logger is created with LogHost.GetLogger of the misspelled type. The fast-food sibling and the fragment both spell "Instance" correctly, so this one name is the odd one out. The cause is just the typo in the declaration, and every reference copies it.

I'm doing a straight rename rather than adding a correctly spelled alias or a subclass. Keeping both names would leave two types for one screen, and MvvmCross navigation, fragment binding and the tests' Assert.IsType checks all match the exact type. The file moves to match the new class name. Every reference has to change together: the constructor, the logger generic, the two navigation calls, the fragment base type and its doc comment, and the tests. In the tests that means OpenSeedOrder, the IsType assertions, WaitForScreen in TablesTests, and the helper signatures in SelectionTests. Behaviour does not change. The existing tests that open an order and resolve the current screen cover whether the screen still resolves to the renamed type. I should still search for any remaining "Instace" in strings or other files.